In the local request that writes edited objects, the call that looks up the hardware reference puts its extra outputs into the meaningless variables i1 through i5. The code should say what each value is, so readers and later maintainers don't have to look up the method signature.

The code calls FDBGetGarvevexHardwareReferenceId with the original reference from ppObjsToWrite[i] and true. It takes back a refId and six out values. Only the last of these, signalSourceId, has a real name. The other five come out as i1, i2, i3, i4 and i5. From the lines nearby I can't tell that any of them is read, so the names help nobody. Going by the order the method probably uses, I'm naming them classid, majorVersion, minorVersion, bacnetClassid and instance. I should check those against the method's declaration so the names match what each value means.

I'm renaming them rather than discarding them with _. Named values document what the lookup gives back, and they're ready if later code needs the class or instance. The call's behaviour stays the same: the same arguments and the same refId and signalSourceId are passed on to the empty-reference and NASignalId check. I still need to check that none of the new names clashes with a local variable already in scope in the method. No test change is needed beyond the existing write-path tests still passing.